Callers of Register and Login in the Desktop auth code must always pass an onError callback, even when they have nothing to do with it. The wanted outcome is for that callback to be optional. The same holds for the App auth code and for AddPhoto. A second problem is that the profile-update code names UserProfile without a namespace. That name can resolve to the wrong type or be ambiguous, and it should refer plainly to the Firebase Auth profile.

Register and Login in the Desktop namespace take onError as a required Action<string> sitting just before the optional showLoadingScreen. Every caller therefore has to supply an error handler, even one that ignores it. Giving onError a null default lets callers drop it. That in turn means the failure paths must tolerate a null delegate. I still need to check that each place invoking onError uses a null-conditional call rather than a direct invoke. Otherwise an error would turn into a NullReferenceException. The App versions of Register and Login and App's AddPhoto get the same default so the signatures stay consistent.

The profile update builds a bare UserProfile. Another UserProfile type is probably visible here, perhaps through a using directive or a static import. To be safe I qualify it as Firebase.Auth.UserProfile rather than rename or alias the other type, because the qualified name keeps the fix local to this spot. Tests should cover three things: Register and Login called without onError; a forced failure to confirm there is no crash; and a profile update still reaching UpdateUserProfileAsync.